Singleton<T> today only works for plain classes built with new. Managers that need to live in the scene as components cannot use it. They need one instance for the whole game that outlives scene changes. That instance should be the one already placed in the scene if there is one, and should be created on its own otherwise. Duplicates should not stack up when a scene with its own copy loads again. Callers also need a way to check whether an instance exists without creating one.

Right now Singleton<T> requires T : class, new() and lazily calls new T() on first access. A MonoBehaviour cannot be made that way, so a scene manager cannot use this base. I am turning it into an abstract GameBehaviour constrained on T : Singleton<T>, which makes the cast (T)this valid. Instance first looks for an existing component with FindObjectOfType. Failing that, it builds a GameObject named after T, marks it DontDestroyOnLoad and adds T. The GameSingleton<T> elsewhere always creates its own object. Here, though, I want a manager placed in a scene to be picked up, so I keep the find step.

The edge cases are duplicates and teardown. Awake claims the slot if it is empty and destroys the gameObject if another instance already holds it. Awake is virtual so subclasses can extend it, and they must call the base. OnDestroy overrides GameBehaviour's and calls base.OnDestroy(). It clears the static only when the dying object is the current instance, so a rejected duplicate does not wipe the real one. HasInstance reads the field without creating anything, which matters during shutdown. Existing subclasses that relied on new T() probably need checking. Tests should pin down that Instance is lazy and reuses a scene instance, that a second instance is destroyed, and that HasInstance turns false after the instance is destroyed.